UTorrentFile uses naming that doesn't match the rest of the library. Its backing JSON array field shares its name with the constructor parameter, so the constructor has to rely on "this." to tell them apart. The Percent calculation is also buried under redundant casts and parentheses that make it hard to read. The class should follow the library's conventions, and file values and percentages must stay exactly as they are.

Right now UTorrentFile keeps the raw Newtonsoft.Json.JavaScriptArray in a field named mFile. The constructor parameter has the same name, so the assignment only works because of "this.". The rest of the library prefixes fields by owner and type, such as m_uParent here and m_jsTorrent on UTorrent. I'll rename the field to m_jsFile and the parameter to a plain "file". This matches how UTorrent's constructor now takes "torrent" and "session". All the index-based getters (FileName, FileSize, Downloaded, Priority) just switch to the new field name, and the indices 0 to 3 stay put. The constructor signature changes only in the parameter name, so callers passing arguments by position are unaffected.

Percent currently casts the quotient to double again and casts 100 to double. Once Downloaded is cast to double, dividing by FileSize is already floating point, so (double)Downloaded / FileSize * 100 truncated to int gives the same result. Casting neither operand, or casting after the division, would bring back integer division. A quick test should pin down that a partially downloaded file yields the same truncated percentage as before, for example 1 of 3 bytes giving 33. It should also confirm that a zero FileSize still goes through floating-point division.